Winning a race keeps nothing. The player's best rank, record time, finished tasks and earned gold are not kept, and the stars the race earns are gone after a restart, so the next level never opens through normal play. Gold handling at the finish is scattered. The guide's reward, hired motors and weapon uses are not reliably saved either. Unlocking a season with diamonds leaves its first level locked. A finished race should pay its gold, keep its rank and record, and count for missions and stars. All of it should reach the server and survive a restart.

Today the end of a race does not record anything lasting. The old test had to fake progress by setting `GameData.allStarCount = 18` by hand, and after `Play.Restart()` it expected the star count back at 0, because nothing ever sent race stars to the server. `ReceiveDoubleGold` works out the payout on its own: `GetCoinCount` plus a podium bounty picked by `OverRank`. That tells me the bounty was never part of the race's gold in the first place. `Interface.UnlockSeason` only clears `seasonDatas[i].isLock`, so a season bought with diamonds still has a locked first level.

I want one place where a race is settled, `GameOver` in `PlayExeMessage`, instead of spreading the work over the over-menu. It adds the roller, spiral and every-three-knock-down coins first. Only for a race that is not failed does it also add the bounty, the no-damage bonus and a new-record bonus. It then keeps the best rank and the record time, marks finished tasks, and reports to the mission collectors. Next it reloads level data so the stars are recomputed, and it sends gold and `RecordChange` to the server. Because the bounty now sits inside `GetCoinCount`, `ReceiveDoubleGold` only has to pay that amount once more. Otherwise the double-gold ad would count the bounty twice or work from a different sum. The guide level gets its own branch, guarded by `hasGetGuideReward`, so its reward is paid once. Other level types return early.

There are edge cases in the rules. `playerRank` keeps the minimum of the old and new rank, and 0 means never placed. `recordTime` is replaced only when it is unset or beaten, and only that case earns the record bonus. A failed race keeps no rank and pays only the pickup coins. Tasks use `|=` so a task once done stays done. The coin prop multiplies the total at the end. The pass-level missions count only first places.

Three other pieces go with this. `UnlockSeason` must send and apply `levelDatas[0].isLock = false` next to the season flag. `LevelLoad` should call `RecordChange` before loading the scene so that hire counts and weapon uses changed in `UserAllInfo` are stored. The `RecordChange` summary should then mention hires and race results.

The tests have to follow. The main test now plays `P/S0/L0` for real. It checks gold of 725, that is the first-place 100, no-damage 25 and record 100 on top of the start, plus 4 stars and one passed level. Then, with the network off, it presses NextLevelButton and expects to land in MAIN with level 1 still locked. With the network back, opening NormalModeButton unlocks level 1 but not level 2. After a restart, gold, stars and mission count all persist, and the level info shows 第一名 and a line beginning with the 最佳记录 record.

More checks pin the rest down. The season-purchase test also checks level 0 of the season. The guide test checks gold of 500 plus `guideGoldCount` and the reward flag. The knocked-out race checks that gold stays 500 and rank stays 0. The hire test now leaves through HomeButton, probably because a won race opens the next level and NextLevelButton would start it. After a restart it checks `Motor1HiredTimes` of 1 and the weapon count.